The PUT synconlineorder/syncmenu endpoint answers with the same menu payload it was sent. This tells the online-order side nothing new. The caller needs to know which local record each online id (category, section and so on) was stored as, so that later syncs and orders can be matched up. The menu section mapping must be part of that answer too.

The handler already builds a Dictionary<uint, uint> for each entity it imports, mapping each online id to the new local Id, and collects them in dictionaryList. At the end it calls SerializeData(onlineMenuModel), so all that work is thrown away and the response is just an echo of the request. The section mapping, SectionMenu (an alias for MenuSection), is built but never added to the list, so it would be missing even if the list were returned. The fix is to add SectionMenu to dictionaryList where it is built and serialize dictionaryList instead of the model. I don't need a new response type. The list order is the contract, and since nothing consumed this list before, inserting the section map now breaks no existing reader.

The test should capture the response and check entries by position and online id. The category map is at index 2 and the section map at index 8, and each should resolve to the local Id that the test reads from the DB. The dictionary keys come back as JSON strings, so the test looks them up as "2" and "8". The existing GET check stays.